The client proxy for the file web service in the CService namespace lacks the types its asynchronous calls need to report completion for SaveFile, GetFiles, GetFileSize and DeleteFiles. Callers who start these operations asynchronously cannot subscribe to a typed completion event or read the result. GetFiles should return the file bytes and GetFileSize the size as a Long. The two void operations only need to report an error or a cancellation. The proxy should expose these completion types in the same form as the rest of the generated reference, so it builds and can be regenerated cleanly.

The proxy ends with its class and then closes the CService namespace. None of the four file operations has a completion delegate or event-args class. The async members and Completed events for these operations probably exist or are being wired up elsewhere in the proxy, and they need those types to compile. I still need to check the proxy class body to confirm the event declarations and the OnXxxCompleted callbacks use exactly the names I pick.

I am following the shape that the generator (System.Web.Services, 2.0.50727.3053) produces for every other operation. SaveFile and DeleteFiles return nothing, so their delegates can take System.ComponentModel.AsyncCompletedEventArgs directly and need no class of their own. GetFiles and GetFileSize return values, so each gets a partial class inheriting AsyncCompletedEventArgs. That class stores the raw results array from the invoke callback, and its Result property casts results(0) to Byte() or Long. I could write one shared generic args class, or hand the caller the Object array. I am not doing either, because matching the generated form means a later "Update Web Reference" reproduces the same code instead of fighting it. The constructors are Friend so that only code in the proxy's assembly builds these objects. The classes carry DebuggerStepThrough and DesignerCategory("code") like their neighbours.

Edge cases come from the base class. Result calls RaiseExceptionIfNecessary first. Reading it after a failed call therefore throws, with the service error wrapped, instead of returning a default. Reading it after a cancelled call throws as well. If the service returns nothing for GetFiles, the Byte() cast yields Nothing, so callers have to handle a null array. For GetFileSize, a Nothing in results(0) converts to 0 through CType, which a caller cannot tell apart from a real empty file. I am leaving that behaviour as it stands.

A test should build the event args with a results array holding a known byte array and a known Long, then check that Result returns them unchanged. It should also build them with an exception and with cancelled set to True, and assert that reading Result throws in both cases. Because the constructor is Friend, such a test has to live in the same assembly or go through the proxy's async path against a stub service. I should also confirm that subscribing to each Completed event with a handler of the new delegate type compiles.